After a fragmented message finishes with a final continuation frame, the WebSocket receiver still thinks it is mid-fragment, so later messages on the same connection are mishandled. Also, the per-operation timeout cancellation source leaks on every call. Both should be fixed so long-lived connections behave correctly.

In the receive loop, a Text frame is handled by HandleTextFrame, which gets recievingFragmented by reference and presumably sets it when a fragmented message begins. The Continuation branch only calls HandleContinuationFrame and never resets the flag, so once a fragmented message completes the loop still believes it is inside one. The next fresh Text or Binary frame probably gets treated as an out-of-sequence fragment. The smallest fix is to clear recievingFragmented in the Continuation case when frame.Fin is set. That keeps the state change next to the frame that ends the message and does not widen HandleContinuationFrame's signature. I should still check how the Binary path uses the flag.

Separately, the timeout helper creates a source via GetTimeoutTokenSource, and its comment says it is never disposed, which leaks a timer per call. I'll put it in a using block alongside the linked source and update the comment. The close token deliberately stays unlinked. Tests should send a fragmented message followed by an unfragmented one and check that both are received, and run repeated timed operations to confirm they complete normally.